The serializers that build the TRIX, Stochastic and Keltner control broadcast request messages hide every failure. If a request has a null or empty profile array, or the copy into the output buffer fails for any reason, the error is silently dropped. The method still returns 0, and the output byte array is left untouched. Callers then send or process a stale or empty message with no sign that anything went wrong. I want these failures to reach the caller as exceptions, so a bad request is noticed where it happens. A successful call should behave exactly as it does today.

Each of the three methods does the same work. It sizes the profile struct and allocates unmanaged memory with Marshal.AllocCoTaskMem. It then sizes a managed buffer from element 0 of the profile array (TRIXProfileReq, StochasticProfileReq or KeltnerProfileReq), marshals that element into the unmanaged block and copies it out. It assembles the message and finally uses Buffer.BlockCopy to move m_btbuf into f_btMessage. All of this sits inside a try whose catch (Exception) block is empty, followed by an unconditional return 0. The comments already spell out the problem. Element 0 is read without checking, a null or empty array throws, the catch swallows the exception, and the return value cannot signal failure because it is 0 on every path.

The cause is the empty catch and nothing else. The return value could carry an error code, since the methods return int. I would rather not invent codes, though, because existing callers probably ignore the result: it has always been 0. A new code would be just as easy to miss as the swallowed exception. Letting the exception travel up is the honest signal. I keep the try and make the catch a bare rethrow. A bare rethrow preserves the original stack trace and keeps each method's structure intact. That matters if there is cleanup code further down in these try blocks, which I still need to check before deciding whether the catch can go entirely.

Propagating the exception also makes allocation order matter. Right now AllocCoTaskMem runs before the element-0 access. On a null or empty array the unmanaged block is therefore allocated and then abandoned when the indexer throws. With the exception now reaching the caller, that path becomes a normal, expected failure. So I move the AllocCoTaskMem call to just after the managed buffer is sized. Invalid input then throws before any unmanaged memory is taken. I still need to look at whether intptrARR is freed on the error paths that come after allocation, such as a failure inside StructureToPtr or Marshal.Copy.

The edge cases are as follows. A null profile array gives a NullReferenceException, and an empty one gives an IndexOutOfRangeException, both before anything is written. Only element 0 is serialized, so extra elements are ignored exactly as before; this task does not change that. A caller-supplied f_btMessage shorter than m_btbuf makes Buffer.BlockCopy throw ArgumentException. That error used to vanish too and now surfaces. In every failure case f_btMessage is left as it was, because the final BlockCopy is the only write to it.

The comments above the element-0 reads and after the catch need rewording. They currently describe the swallowing behaviour, and they should say that failures reach the caller and that 0 means success. More importantly, every caller of these three methods needs a look. Any code that relied on the silent 0 must now handle or deliberately propagate these exceptions, and I should check that a thrown exception does not take down a receive or broadcast loop that used to keep running.

Tests should cover each of the three message types. With a null profile array and with an empty one, the call throws and f_btMessage is byte-for-byte unchanged. With an output buffer too small for the assembled message, the call throws. With a valid single-element request, the call returns 0 and produces the same bytes as before, so the success path stays identical.